The licence requests go to two fixed endpoints written into the code. Nobody can point the program at another licence server, such as a local stub for tests or a moved service, without rebuilding it. Both endpoints should come from the application settings.

Separately, an Intraday or Future broker entry overwrites the delivery minimum with its code. That code belongs in the job minimum, and the delivery value must be left as it was.

Both licence request methods build their `HttpWebRequest` from a hard-coded URL. One uses a host name and the other an IP address. I want to read them from `ConfigurationManager.AppSettings` under "licreq" and "licreqip", in the same way the program already reads "HOST", "PORT" and the other settings. Keeping two separate keys keeps the existing split between the named endpoint and the address endpoint, so each call still does what it did before. The config file needs both keys. I also have to check that this file imports `System.Configuration`.

If a key is missing, `AppSettings` returns null and `WebRequest.Create` throws inside the try. I still need to check how the catch there reports that. A test should point the settings at the stub licence server, run the update dialog, and assert that the stub's request log receives the request. It should also assert that nothing is saved when the stub refuses.

In the broker loop, the Intraday/Future branch sets `br.Job` to the broker code and then writes the same code into `br.delvmin`. That looks like a slip: the value that pairs with `Job` is probably `jobmin`. As it stands, the branch clobbers whatever delivery minimum the entry carries. I'll assign `br.jobmin` instead. A test should check that an Intraday or Future broker ends up with its code in the job slab and leaves the delivery slab alone.